The UI hookup code is hard to read because of cryptic or misleading names. The shared base class keeps its update, hide and show events in fields called `ue`, `he` and `se`. Its registration method names its parameters differently from the matching unregistration method. Several field classes use names like `s`, `_string`, `text` and `uiLoctextlabel`. I want clear, consistent names throughout so the code is easier to follow and maintain, with no change in behaviour.

Today `RegisterDisplayField` in `UiHookup` takes `(dataField, field, type)`, where `dataField` is the hookup component and `field` is the `FieldType`. `UnRegisterDisplayField` takes `(field, fieldType, type)`, where `field` is the component and `fieldType` is the `FieldType`. So the same word means different things in two adjacent methods. The static holders `ue`, `he` and `se` also say nothing about what they hold. I will rename them to `updateEvent`, `hideEvent` and `showEvent`, and give the register method the same parameter names as unregister. This is purely a rename. The statics stay static, and the logic is untouched: the null check, the `type is bool` default push, the listener wiring and the set insertion all stay as they are.

The one thing to watch is the final `registeredFields[type].Add(...)`. It currently adds `field`, which is the `FieldType`. After the parameter swap it has to add `fieldType`, or it would refer to the component instead. That would probably fail to compile against `HashSet<FieldType>`, but I want it right on purpose. The same care applies to the `AddListener` calls, which must keep pointing at the component's `UpdateField`, `HideField` and `ShowField`.

The subclasses get the same treatment. `TimeField.text` becomes `fieldText`, which also avoids the confusing `text.text`. `TextField.uiLoctextlabel` gets proper casing. The `UpdateField` parameters in `TextFieldNoLoc` and `AnimationField` get descriptive names, and the remaining subclasses still need a look. Tests should pin down that registration still adds the `FieldType` to the set, pushes the current value (or the bool default) immediately, and wires the hide and show listeners.